All over the codebase, including the minimap icon renderer, the treasure spot, the wizard present shower and the construction building job mission, Unity object checks are written as explicit casts like `(bool)minimapCamera` or `(bool)this.icons[i]`. That is noisy and unlike the usual Unity C# style, and it makes simple null/destroyed checks harder to read. The checks should use Unity's implicit conversion directly, across every file that has them, with exactly the same runtime behaviour, including treating destroyed objects as false.

In these files every liveness check on a `UnityEngine.Object`-derived value is written with an explicit `(bool)` cast: the camera in `RenderIcons`, the `MinimapCamera` passed to the assign and unassign handlers, the icon and its return value in the closest-icon search, and many components, transforms and singleton instances elsewhere. The cast only invokes Unity's implicit bool operator, which is false for both null references and destroyed objects. The comment in the closest-icon search already depends on that destroyed-object behaviour.

The plan is to drop the cast and let the compiler apply the same implicit operator. I'm not switching to `!= null` or `is null`. The `is` pattern skips Unity's overloaded equality and would treat destroyed objects as alive. Bare `!= null` would keep the overload but changes the wording of every check for no gain. Removing the cast keeps semantics identical. That includes `return minimapIcon;` in a method returning bool, which still converts through the same operator. Compound conditions such as `minimapIconData.bGlobalVisible && this.icons[i]` and `playerController && playerController.networkObject.GetOwner() == info.sender` still compile, because each operand converts to bool on its own.

One case to watch is any variable whose static type is an interface or plain `object`. There, `(bool)` may have done something else, or the bare form won't compile, so I'll leave those alone. The same sweep covers the other files that use the pattern. Nothing changes at runtime, so a compile plus a quick play-through of the minimap, treasure digging and the construction job is enough. One more check is worth doing: that destroying an icon still makes the closest-icon lookup return false.